Saving series colours from the graph form builds its UPDATE statement by pasting the ARGB value and station ID into the SQL text and running it through QSQL. The colour save should pass its values as query parameters instead, the way the other graph forms are moving to.

Right now bSaveColor_Click loops over every series in the first chart group. For each one it concatenates C(S).ToArgb and the station ID (taken from the series Tag) into an UPDATE on Station, wraps the result in QSQL and hands it to ExecuteQuery. The sibling forms are switching to ExecuteQuery and GetData overloads that take placeholder markers plus values. So this save should use the same pattern, which keeps number formatting and quoting out of the SQL text.

I'll write "UPDATE Station SET Color = ? WHERE ID = ?" and pass the ARGB integer and CInt of the Tag as arguments. QSQL probably no longer applies because no literals are embedded, though what it does still needs a look. ToArgb returns a signed Integer, so negative values for opaque colours should round-trip through the parameter. A test should save colours for several stations and check each Station row's Color, including a fully opaque colour.